When I pick a validation error in the XML viewer and ask to see it, it often jumps to the wrong line or to none at all. This happens when the message has more text after the line number, such as "linha: 3 coluna: 20". It should select exactly the line the error names.

Both error handlers in frmVisualizar find the line marker with InStr. One search is the "line:" fallback, and the other is probably the Portuguese "linha:". They then call Mid(txtErro1.Text, intPos, intPos + 6) and strip everything but digits with SoNumeros. The third argument to Mid is a length, not an end position. So the slice grows with how far into the message the marker sits. With a long message like "Aviso" plus "Elemento cProd inválido na linha: 3 coluna: 20", the slice reaches past the line number into the column. The digits then merge to something like "320", and the selected index is wrong or out of range.

I'll pass a fixed length of 12 instead. That covers the marker, the space, and a line number of several digits, but stops before the column digits. I won't write a separate parser. Both copies of the code need the same edit. A test should feed that message, click cmdVerErro, and check that List selects index 2, whose item starts with "003".